When a user opens a sub-form from the referral form (outside specialist care, linked documents, payment source, guardian and the document section), edits it and confirms, the changes are merged back into the referral with one merge mode. Other edit forms across the client use a different mode each. As a result, confirming an edit behaves differently from form to form: some keep old values, some union collections, some force everything. Every confirmed edit should merge back in the same predictable way, so that what the user sees on confirm is what gets saved.

In this form, each edit handler works the same way. It runs OpenFormProcess.Run on a section of a clone (CdaMseReferralSectionOutspecmedcare, CdaMseReferralSectionLinkdocs, CdaMseReferralSourcePayment, CdaMseReferralGuardian, and the document section near the end). When the dialog returns the expected type and isOk is true, it calls CdaMseReferral.MergeFrom(obj, MergeOverwriteMode.AlwaysOverwrite). After that it refreshes and marks the form dirty, shows a delete link and marks it dirty, or only marks it dirty. On a cancel or a wrong type, nothing is merged.

The problem is not in any one form. It is that the client picks merge modes ad hoc. Elsewhere I find MotherIfNullOrEmpty, MergeMainAll, Force, IfNull, Union, IfIncomingNotNullPreferIncoming, OverwriteAll, RemoveAlways, ForceOverwrite and MergeCollection. All of them are used for the same pattern: clone, edit in a dialog, merge back on confirm. The names suggest different handling of nulls and collections, so a cleared field or a removed list item may stick in one form and quietly come back in another. The intent of every one of these call sites is "the confirmed clone is now the truth". So I am moving all of them to MergeOverwriteMode.Overwrite rather than tuning each form. Keeping AlwaysOverwrite here and changing only the others would leave two spellings of the same idea. I will not add per-form special cases, because that is what produced this spread in the first place.

What I still have to check is what Overwrite actually does with null or empty incoming values and with child collections. The call sites that used Union, MergeCollection or MergeMainAll probably relied on collection-specific behaviour. The comment here says the old mode also copies values the user cleared. If Overwrite does not carry nulls across, clearing a guardian field would stop working, so I need to confirm that in MergeFrom before relying on it. The call sites that pass a third null argument keep passing it. Only the mode changes, and I leave the surrounding SetDirty, RefreshData and link-visibility logic alone.

Several comments name the old modes and will be wrong afterwards. These are the AlwaysOverwrite comment in this form, the "Force merge copies…" comment, and the one saying Union "differs from the Overwrite merge used for recommendations". I should reword them to describe the single behaviour. Other forms not in this set may still use the older modes, so I need to search the project for the remaining MergeOverwriteMode usages. I also need to check whether the enum members can be retired afterwards.

A test should open a sub-form from a clone, change one value, clear another and confirm. It should then assert that the original reflects both changes, and that the instance held by the list or parent is the same object. It should repeat this for a section holding a collection, with an item added and an item removed. Finally, it should verify that a cancelled dialog leaves the referral untouched and not dirty.